Our websocket server keeps two shared client lists, one for model-update clients and one for health clients. These lists are read, appended to and pruned from several concurrent paths: new connections arriving, the health status loop, and the model broadcast. Nothing coordinates that access today. The result can be corrupted lists, index or enumeration exceptions, or clients silently missed or removed twice when connections open and close while a broadcast or health pass is running. Access to both lists should be consistent under concurrency, and broadcasts should keep working while clients come and go.

Right now, when a client connects, the handler looks at `clientFunc`. It adds the `MM_WEBSOCKET` to `_webSocketConnectionsModel` when the function is `MM_UPDATE_MODEL`, and to `_webSocketConnectionsHealth` otherwise. In the health case it may also start the status loop, guarded by `_bStatusLoop`. The status loop walks `_webSocketConnectionsHealth` backwards and checks each socket's state. The model broadcast walks `_webSocketConnectionsModel` backwards too. It skips the sender's session, removes sockets that are not `Open`, lazily serializes `MMComposer.CompositionList()` once, and awaits `SendAsync` per client. All of this touches a plain shared `List` from different request threads with no synchronization. An `Add` racing a backward index walk or a `Remove` can corrupt the list or produce an out-of-range index.

My fix is to lock on each list instance itself, since both lists are already long-lived fields. The `Add` calls get wrapped in a lock. The health loop body is synchronous, so I can wrap its whole `for` in a lock on `_webSocketConnectionsHealth`; that needs a look to confirm no `await` sits inside that loop body, because C# does not allow awaiting inside a `lock`. The model broadcast does await `SendAsync`, so I can't hold the lock across it. Instead I take a snapshot copy of `_webSocketConnectionsModel` under the lock and iterate the copy. For closed sockets, I lock again and remove by reference, using `Remove(clients[i])`, rather than by index, since indices into the live list no longer line up with the snapshot.

Edge cases: a client added after the snapshot misses that broadcast, which is acceptable. A client removed concurrently elsewhere makes `Remove` a harmless no-op. A socket may close between the state check and `SendAsync`; that throws and lands in the existing catch, as it does today.

For tests, I'd hammer connects and disconnects while broadcasts run. The checks: no exceptions from list access, every open non-sender model client receives the message, and closed sockets end up removed from the live list.